The exception's string output hardcodes its own copy of the layout text instead of using the format template the class already defines. Whenever one copy is edited, the other drifts. It should render from the one shared template so the output always matches it.

Right now the string-building method builds an args array of four values: the type, the message or empty string, the inner exception text or empty, and the nested exception text or empty. It then passes them to string.Format with an inline literal. The comment next to it says that literal has the same layout as formatString. That is a promise nothing enforces. If someone edits the template, this output quietly keeps the old text. I don't want to add another constant or a helper. The class already has formatString, so the simplest fix is to pass it to string.Format and drop the duplicated literal.

Before relying on it, I still need to check that formatString really uses placeholders {0} through {3] in the order type, message, primary, nested. If it used a higher index, string.Format would throw. If the order differed, the fields would be swapped, so I'll keep a short comment recording the mapping. The null handling stays as it is, so no placeholder gets null. A test should compare the output for an exception with a message, an inner exception and a nested exception against formatString filled with those values. It should also cover the case where the message and both exceptions are missing, so empty sections still render.